Several scripts use local names that say nothing about what they hold, and a few of them mislead. Examples are a zone colour called clrBlue, a loop variable called tranny, and leftover scratch vectors. This makes the code harder to read and review. I want clearer names and no needless temporaries, with behaviour left exactly as it is.

In BuildingShop.SetDSO the zone colour from ZoneColors.TypeColor is stored in clrBlue. That is wrong for every zone type that is not blue, so I am renaming it zoneColor. The collider setup builds a Vector3 named bcnorm and uses it only to assign bcol.size once, so I can assign the doubled size to bcol.size directly. The loop that moves every child Transform onto the "UI" layer names its variable tranny. A plain t reads better and is not an unprofessional word. None of this changes what runs: the same colour goes on the name panel's Image, the collider is still doubled on each axis, and the layer is still set on every child, including inactive ones, because the true argument stays.

The same kind of cleanup applies elsewhere. Car, Lot, Hud, BoatList and BoatPoint have similar loop variables, cryptic fields such as lll, eB1 and noc, and cryptic locals such as vPR and orthP, and some single-use temporaries can go. This is purely renaming and inlining. No test should need to change, but the existing behaviour is the thing to pin down. Shop models should still render on the UI layer with the enlarged collider, and Hud number suffixes and the Lot earning rate should still come out the same. The renamed fields probably need a search for stray references, such as the static Hud field.